The on-air clock in the output window is rendered in normal-weight text, so it reads thin and is easy to miss over program video and graphics. Broadcast operators want the clock to stand out clearly on the output, in a bold face.

In OutputWindow, the _clock TextBlock is constructed with only Visibility set to Collapsed. Font weight is left at its default, which renders thin over busy video. The simplest fix is to set FontWeight to FontWeights.Bold right in that object initializer, next to the existing Visibility. That way the weight is fixed once when the control is created and does not depend on later setup code. I still need to check whether anything that later configures the clock (font family, size, colour) also assigns FontWeight. If it does, that assignment would override the initializer, and I'd move the change there.

The bold face makes the clock text wider, so its layout box might clip or overlap nearby overlays. I'll check that visually at the sizes in use. Separately, MainWindow gets _imageEnd set ten seconds out when a CG item goes to program. That is a related but independent fix that lines the real end time up with the fixed 10 s label. A test or manual check should confirm the clock shows bold when visible.